When choosing a parent role, the chooser should list every role except the current one and its ancestors. Today, if all rows are excluded, the chooser instead shows every role, including the excluded ones. It should show an empty list with the same columns.

The code runs dt.Select with an "ID not in(...)" filter built from ParentID. It then starts ChooserTable as dt.Copy() and replaces it with ChooserRows.CopyToDataTable() only when ChooserRows.Length > 0. The guard exists because CopyToDataTable throws on an empty array. The problem is the fallback. When every row is excluded, ChooserTable stays a full copy of dt, so the user is offered exactly the rows the filter meant to hide, such as the role itself or its ancestors.

I'll start from dt.Clone() instead. That keeps the schema and has no rows, so the chooser shows nothing selectable but any column bindings still resolve. The guard stays, because removing it would bring the exception back. A test should pin down two cases. When the filter excludes every row, the table is empty and has dt's columns. When some rows survive, only the non-excluded IDs appear.